In the tavern upgrade panel, the flag that decides whether tavern actions are blocked is named `questInAction`. That name suggests any running quest blocks the panel, but the check only looks for quests with a `bossLevel` above 0. Both tavern branches, the first tavern and the second, carry the same misleading name. Whoever reads or maintains this logic can easily misjudge when upgrades are locked. The code should name the flag for what it actually tests, with the same behaviour in both places.

Right now both branches of the panel update declare a boolean, start it false, and walk `QuestScript.QuestList()`. They set it true and break at the first quest whose `QuestScript.bossLevel` is greater than 0. The first branch then requires the flag to be false and `PlayerData.TavernLevel < 9`. The second branch requires it to be false and `PlayerData.tavern2Level < 6`. The comments already say that only boss quests block, and that the second tavern counts boss quests from either tavern. The variable name `questInAction` is the only thing that says otherwise. That mismatch is the whole problem.

I'm renaming the local to `bossQuestActive` in both branches. I'm only touching the declaration, the assignment in the loop, and the use in the condition. The loop, the break, and the level bounds of 9 and 6 stay exactly as they are, so behaviour doesn't change. Pulling the duplicated loop into a shared helper is tempting, but that's a bigger structural change. I want this to stay a pure clarity rename, in step with the matching renames in TavernScript, where `tRoll2` becomes `uniqueRoll` and the modifiers get clearer names.

Each variable is local to its own block, so nothing outside this file refers to it and no other code has to change. The risk is missing one use, which would stop the build. That means all three occurrences in each branch must be renamed together. A test should confirm the panel still hides its actions whenever any quest has `bossLevel > 0`. It should also confirm the actions still show when no such quest exists and the tavern level is below its bound. Both taverns should be covered.